When a merge fails, for example because the core script path in the options points at a file that does not exist, the tool gives no sign of it. The exception is swallowed, nothing is printed, and minifying still runs. It then produces a minified file from a stale bundle left by an earlier run, or it fails on a missing one. A failed merge should report the reason on the console and should minify nothing, for either the default bundle or a task bundle.

MergeFiles currently wraps the merge in a try with an empty catch. Its own comment notes that the MinifyAfterMerge check sits outside that try block, so a failed merge still runs MinifySourceCode on whatever is already at outputDir\fileName. RunTasks calls MergeFiles and then minifies whenever task.Minify is non-null, so it has the same gap. The fix is to print e.Message with the same date and time prefix the success message uses, and to return false from the catch. The default-bundle minify then only runs after a successful write. MergeFiles becomes bool so RunTasks can gate on `merged && task.Minify != null`. Rethrowing is the other option the structure suggests. I'm not doing that because the interactive loop should keep going after a bad merge, and the existing test already runs "merge" twice and then "exit".

The test has to pin down four things. The output names missing.js, which probably comes from the FileNotFoundException message, though I should confirm that the core script is read with a plain file read. A pre-existing stale app.js is left untouched. Neither app.min.js nor lite.min.js appears. For the last point the options need MinifyAfterMerge, an ApiEndpoint from StartService, and a task Minify. To assert on output, the Run helper must capture Console.Out and return it as a string.